Switching which full pile-up panel is active throws a null reference while the full pile-up list still holds its one empty, unfilled slot. Activating a panel type should work without error, quietly passing over slots that have no UI yet.

Setup creates pileUpFullUis as a one-element array, and the comment there already says its slot starts with a null ui and that PileUpFullUiActive throws on it until the slot is filled. PileUpFullUiActive walks the array, compares each entry's type with the requested type, and reads ui.activeSelf without any check. So any call that comes before the slot is filled fails on that dereference and the toggle pass is cut short.

I want the loop to tolerate the empty slot rather than require every caller to know the fill order. I'll add a null check on ui inside the existing condition so an unfilled entry is skipped and later entries are still processed. The comment at setup then needs to say the method skips the slot, not that it throws. A test should call PileUpFullUiActive before the slot is filled and expect no exception, then fill it and check that SetActive follows the type match.